Where the report form loads the SQL Server settings from the ServerSettings XML, the local variables have misleading names like "vendor", "databasename" and "username". They hold other values, so readers misjudge what was read. Names should match what each value holds.

The form builds the path to the ServerSettings XML and calls GetSqlServerSettingsFromXML on a DatabaseSettings instance. It passes five locals by ref plus the tenant name. The arguments are positional, and the names they land in are wrong. The first slot, called vendor, is a short that probably holds the authentication mode. The next three strings are called servername, databasename and username. Going by the parameter order, they are really the server name, the user name and the password. So anyone reading "databasename" here would wrongly think a database name is being read. The actual database vendor already goes into dbvendor, which adds to the confusion around "vendor".

I will rename them to authenticationMode, serverName, userName and password, and keep the order of the ref arguments the same. That keeps behaviour identical, and it avoids touching DatabaseSettings, which probably has other callers. Any later reference in this method to the old names must be renamed too, or the form will not compile. Those references need a look to confirm they used the values under the meaning the new names give them. No test should see a change in behaviour. A build and a check that the form still loads its connection settings should be enough.